Several data rules in the access-control data layer have no automated checks, and a regression in any of them would go unnoticed until it hit a live site. When a card number is saved, the next number should advance one step in the direction of the generation method, and a random method should leave it alone. Card numbers and encoded data must be recognised as taken once a card uses them. An I/O board may claim an IP address only if no other board holds it. An elevator access level keeps time zones for each relay separately. Tests for these behaviours are wanted, running against the in-memory data context.

The test class already uses PremisysDataContextWrapper.UseMemoryContext() to run data-layer code without a real database, as the existing card access group test does. I plan to add three more facts in the same style, one for each behaviour that currently has no checks: card number sequencing and uniqueness, IO board IP assignment, and per-relay elevator time zones.

For card numbers, Card.SetNextCardNumber takes a saved number and a CardGenerationMethod. The expectation I want pinned down is that Increment on 500 stores 501 as NextCardNumber in CardEntrySettings, Decrement on 500 stores 499, and Random on 900 leaves the stored value at 499. That last step matters most, because a naive implementation could write the random number back or step from it. In the same test I insert a Card with number 500 and encoded data "AB12", submit, and check Cardholder.IsCardNumberUnique and IsCardEncodedDataUnique. They should report 500 and "AB12" as taken and 501 as free, which shows the uniqueness checks read the live context and not some cached state.

For IO boards, SIOIpAssignment.ID_SioAssignIp should return the address when the board gets it and null when it is refused. The edge cases are re-assigning the same address to the same board, which must succeed and be idempotent, and a second board asking for an address already held, which must get null. To be sure repetition does not duplicate rows, I assert that exactly one SIOIpAssignments row has an IpAddress value afterwards. I use a fixed literal address that no network code touches.

For elevators, ElevAccessLevelTimeZone.SetTimeZone takes an access level, a relay index, a time zone and an override time zone. Setting relay 0 twice must update the existing row, not add a second one, so Read(3, 0) returns time zone 10 with override 12. Relay 1 must keep its own override of 21, and Read on an unset relay returns null. TimeZone_ID is probably nullable short, so I compare against a (short?) value. Whether the in-memory context enforces keys well enough to catch a duplicate insert still needs a look, but Read returning the updated override covers the visible behaviour. No production code should need to change for these tests.